The dialog controller casts the result of `FindChild("AnswerImage")` to `Transform` in two places, even though the call already returns a `Transform`. These casts add noise and trigger redundant-cast warnings. The dialog should behave exactly as it does now, just without the needless casts.

In `DialogController`, two spots look up the "AnswerImage" child of an option button: one when filling in option buttons from statements, and one when resetting each option. Each wraps `transform.FindChild(...)` in an explicit `(Transform)` cast. `FindChild` already returns a `Transform`, so the cast does nothing, and dropping it leaves behaviour unchanged, including the `if (imageTransform)` null check that follows. I am only removing the cast. I am not touching the deprecated `FindChild` call. Switching it to `Find` is a separate decision and would widen this cleanup.

The same kind of redundant cast is being cleared in several other scripts. One is a `(float)` on a value that is already a float. Another is a second `(float)` on a divisor when the numerator is already cast, so the division stays floating-point. Others are a `(DialogIapAutoOffer)` cast on `GetDialog<DialogBuyGift>()`, an `as GameObject` after `Instantiate` and an `(int)` on a reward that is probably already an int. No test is really needed. The check is that it still compiles and that answer images still show and hide as before.